When a user opens a legacy .opd file that cannot be converted, the failure should come back as a clear refusal that callers treat as a reported problem. It must not tear down the scan that is already loaded: the current raw cycle data should stay readable, and the machine should still be able to start acquisition afterwards. This needs end-to-end test coverage.

Today the file-open result's AnyValidation only looks at Validation and Adjustment, and Any builds on it. So a result that carries a LegacyConversionErrorCode alone would read as clean, and a caller checking Any would treat a failed conversion as success. I am folding a non-null LegacyConversionErrorCode into AnyValidation, which Any then picks up too, and updating both doc comments. The other choice would be to make it an OpenError. But the loaded scan is not replaced, so it is not an open failure in that sense. Grouping it with validation-style reports fits the intent better, though how the UI reacts to it still needs a look.

The integration test should pin down the user-visible behaviour. After a good round-trip it writes a junk Old.opd containing four arbitrary bytes into the data folder. It then calls files.LoadData and expects LegacyConversionErrorCode.UnsupportedFile. It also checks that RawCycleFile still returns PositionInUse at position 2 with the same samples, so the open scan was untouched. At the end, after the export checks, it calls StartAcquisition(true) and asserts the state machine is in State.Acquisition, which proves the refused load left nothing blocked.